Any web page can send a signed-in user's browser to the dashboard's start or stop address and start or stop a build that the user never asked for. Only links the dashboard itself hands to that user's session should do this. Bare addresses should be refused.

This method builds the start and stop link for a project. It returns "~/Default.aspx?StopProject=" or "?StartProject=" plus the URL-encoded project name. Both StopRequested branches return the same address. Default.aspx acts on these query strings with only the login token, so nothing ties a request to a link this site produced. I plan to keep a random per-session value, StartStopKey on CommonPage, and have Default.aspx throw UserNotAuthenticatedException when the Key parameter does not match it. Every generator of these links must then append "&Key=": both stop branches and the start branch here, and the toolbar control's Start and Stop buttons. Turning the links into posted forms would mean reworking the NavigateUrl and confirm-script buttons, so a query parameter is the smaller change.

The key is a GUID in "N" format, so it needs no URL encoding. In page HTML the ampersand is written as &amp;, so the test has to HTML-decode the href before following it. The test should check three things. A bare StartProject address returns "The user is not authorized to perform this operation.". The project stays NeverRun after that. The keyed link from the logged-on page does start it.